The cross-platform tests cover script building and other offline logic, but nothing checks the services that actually talk to a device. A regression in running a script, stopping a run mid-delay, turning sent and received messages into terminal entries, decoding register replies, testing which devices answer their identity, or reconnecting could go unnoticed until someone tries it on real hardware. I want tests that run these services end to end against a local fake Genesys+ DC device, check the order and content of what they report, and clean up any connections they open.

The existing tests in CrossPlatformTests build scripts and check labels, delays, repeats and device lines, but they stop before a script touches a device. ScriptRunner, the terminal handlers from TerminalHandlerResolver, DeviceTester and ReconnectHelper all depend on an IDeviceAccess, and that is where most of the behaviour worth guarding sits: event order, cancellation, which messages show up in the terminal and which devices pass a test. The gap is the lack of a device to run against.

Rather than mocking IDeviceAccess, I use ScpiPeer, which listens where a LANDevice for GenesysPlusDC at the local address connects and replies to each line through a callback. A small helper builds one that answers the commands AccessHelper sends while connecting: the address query (answered with address 6), the identity query in both the compact and standard listings, and one more standard command whose expected reply I take from the shared string table rather than writing it out. It also answers the voltage query with "5.000". This drives the real connect path in AccessHelper.GetDeviceAccess, so the tests catch breaks there too, and the peer records every line it receives, so I can assert on what reached the wire, not only on events.

For ScriptRunner I record every event into a ConcurrentQueue, since events may come from worker threads. A script with a label, "VOLT 5", the voltage query and "repeat top 1" should run the body twice. I expect a begin event, then per pass the command, query and repeat steps, with the repeat counter reporting 1 then 0, then complete. The peer must have seen "VOLT 5" exactly twice, which pins down that the repeat sends again rather than just reporting. The stop test uses a 30-second delay and calls RequestStop 300 ms after the delay step starts; the delay should finish as Failed, the run should raise canceled, and the query after the delay must never reach the peer. Each wait is bounded with Task.WhenAny and a timeout so a hang fails the test instead of stalling the suite.

For the terminal handlers I check SCPI over LAN and GPIB and GEN over RS: a set and a query message become one "Client : ..." entry each, a query answer becomes "Power Supply : 5.000", a bare set acknowledgement produces nothing, and switching off responses hides answers but not commands. GENCustom over LAN should resolve to no handler. The Registers/Modbus handler gets its own test: a reply "4464~1" shows as "4464 1", is decodable, parses as the uint32 70000, is flagged invalid as a uint16, and returns to the raw text when parsed as a value. The same reply through the LAN handler must not offer decoding.

DeviceTester gets three candidates: a LAN unit with the right identity, one whose identity says "30", and a simulator unit, which I note in a comment cannot identify because its command words are placeholders. Only the first should pass, and afterwards the connection status must no longer list the local address, so the tester releases what it opened. ReconnectHelper is checked both ways: a simulator reconnect cancelled through CancelReconnectEvent reports failure, and a LAN unit with the peer up reports a non-null access.

Every test that connects through Connect removes its access through AccessHelper.Remove in a finally block, because AccessHelper is shared state and a leftover connection would leak into the next test. The new usings for the device-access alias and the service namespaces come with this.